A full load of a Trios-format file currently goes down the native-file path and reads a column byte at an offset that does not exist in that format, which can produce wrong data or a failed load. Trios files should instead load their header cleanly, as a header-only load does.

Right now only headerOnly takes the early branch. That branch closes the stream and advances binaryDataPosition by two, past the BOM and the 0x0c start flag. Every other load that reaches this point falls through to the full load, which reads the column byte itself. For a native file that byte sits right after the header. A Trios file, though, keeps its header in tagged blocks, and I have no known offset for that byte. The full load therefore reads from an arbitrary position and interprets whatever is there.

I could try to locate the column byte inside the tagged blocks, but I have nothing that tells me where it lives. The safe choice is to route Trios files through the headerOnly branch by adding IsTriosFormat to its condition. I also need to update the comment so the headerSize + 2 position is described as a native-file fact. For Trios the same +2 is applied, but what binaryDataPosition then means still needs a look. Callers that expect data after a full load of a Trios file probably need checking too. IsTriosFormat has to be set by the header parsing above this point, which I should confirm. A test should check three things: a full load of a Trios file closes the stream with only the header loaded and never reads the column byte, native full loads behave as before, and native header-only loads behave as before.